The record detail pop-up under Pages/Stretch/Record opens without any data. Its page model has no GET handler, so the record id in the request is never read and nothing is loaded. The class also has no constructor, so the platform and stretch services that its GetPlatform and GetStretch helpers call are probably never supplied. When the modal is opened for a given record, it should fetch that record's stretch detail (its number and tension values) so the view can show it. The existing platform and stretch lookups should keep working too.

At present the DetailModalModel here holds public platform and stretch fields and two private service fields, _platformService and _stretchService. It has two awaitable helpers, GetPlatform and GetStretch, which fill those fields. Nothing in the class takes the services in through a constructor, so as far as I can tell they stay null. There is also no OnGetAsync, so the Razor Pages pipeline has no handler that binds an id and loads data when the modal is requested. That is why the pop-up has nothing to show.

I want to keep the platform and stretch helpers, because the view still awaits them. So I'll move them unchanged into a separate partial file of the same class. This file then takes on the page's entry point. It gets a Guid property with BindProperty(SupportsGet = true), so the id binds from the query string of the GET that opens the modal, not only from a form post. It also gets a detail property, and OnGetAsync fills it from IStretchDetailAppService.GetAsync and returns Page(). The constructor takes all three app services. It assigns the two fields now declared in the other partial file, which fixes the helpers as well. It also sets ObjectMapperContext to StretchWeixinWebModule, so that mapping uses this web module's profiles. I'm not reworking the helpers into the handler, because the view's contract with them stays as it is.

The bound name is stretchRealRecordId. Whatever opens the modal has to send a query parameter with exactly that name, so the caller's script still needs a look. If the id is missing, it binds as Guid.Empty, and GetAsync will probably fail to find a record. A test should request the page with a known id and check that detail is populated. It should also check that GetPlatform and GetStretch no longer fail on missing services.